In the generated DynamicPortal component code, the lazy-loading child accessors store the return value of GetChild in a local named lr_Success. That name is misleading, because the value is a general Result. It is checked right away for ComponentNotFound, which is not a success. Please rename the local so it describes what it holds. This is part of a broader tidy-up of naming and typos across these files, with no change in behavior.

In the accessors for the Address and WebUser children, the code first loads by key if needed. It defaults ADDRKEY or WEBUSERKEY to 1 and marks it not-null when it still holds NullDefault.IntDefault. It then calls GetChild with the create flag set to true. When the first entry of the returned Result has the code ResultCode.ComponentNotFound, it copies the key into the new child, either IAddress.AddressKey or IWebUser.WebUserKey. The local is called lr_Success, yet the only check on it looks for a not-found code. Anyone reading it would reasonably assume it has already been filtered to success, so the name works against understanding the branch.

I'm renaming it to lr_Result in both accessors. This matches a sibling file, where oResultTrue becomes oResult for the same reason. I considered a more specific name such as lr_GetChildResult, but plain "Result" fits the convention being set in the other files. Only the identifier changes. The GetChild arguments, the index [0] and the ComponentNotFound comparison stay exactly as they are, so no behavior changes and no new test is required. Any existing tests that cover creating a child when it is not found should still pass. I'll check for other accessors in this file using the same pattern so the naming stays consistent.